The tests across the suite overlap and promise more than they check. The common-config test, for instance, is named for falling back to defaults, but no assertion exercises a default. I want each test to be lean, focused, and named for what it really verifies.

Right now the common-config test registers the config values and attaches a `Changed` listener. It then sets `AppGuiTabView` to -1 and reads it back, sets it to 7 and reads it back again. After that it checks two things: the notification carries "7" under `key_AppGuiTabView`, and a fresh `Config` opened on `settings.xml` returns 7. The -1 round trip only shows that a value written can be read back. It is not a fallback to a default, so the test's name overclaims. The in-memory read-backs add little beyond the fresh-file read, which is the stronger check.

I'll drop the -1 step and the getter read-backs and rename the test around what it actually covers: the change is written to the settings file and notified. Without the -1 step, the only assignment before the notification check is 7, so `NewValues` should hold "7". What the test must pin down is the stringified notified value and the integer read back from a newly opened file. The wider cleanup trims or folds other overlapping tests in the same spirit.